Several scripts, WeatherInitialiser among them, call ToString() on values that are already strings, such as exception stack traces, asset names and label text. The calls are noise and static-analysis tools flag them. They should go so the code reads cleanly, with behaviour unchanged.

In WeatherInitialiser, each catch block passes e.StackTrace.ToString() to FeatureManager.handleException. Exception.StackTrace is already a string, so ToString() on it only returns the same instance. The same redundant call turns up in Lightning, AutoHide, DoorScript, HumanMovement and AdScript. It also appears in the menu scripts on Text.text and on name strings such as AssetName and nameValue. In WeatherInitialiser I pass e.StackTrace directly in all four catch blocks.

There is one edge case. StackTrace can be null, for example when an exception is built but never thrown. The old code would then throw a NullReferenceException inside the catch. The new code passes null through instead, so handleException probably needs a look to confirm it copes with a null argument.

I leave the try/catch structure and the coroutine calls as they are. This is a cleanup, so no test needs to change. A quick check that handleException still receives the same text for a normal thrown exception is enough.